The Plateau class in MECore.Steps carries needless verbosity. Each of its four comparison operators builds a result flag through an if-block where a single comparison would do. The Temperature setter copies the old value into a throwaway local first. We want it tidied to match the cleanup going on across the Steps and Methods code, with identical behaviour, so it is easier to read and review.

Today each of the <, >, <= and >= operators on Plateau starts a bool result at false. It sets the flag to true inside an if that tests the same comparison on the two Temperature values, then returns the flag. That is the comparison's own result, spelled out in five extra lines. In the Temperature setter, after the range check throws TemperatureException, the current plateauTemperature is copied into formerValue only to be passed straight to initializeInvokeValueChanged. Nothing else uses it in that block.

I'll make each operator return the comparison directly and pass plateauTemperature straight through in the setter. Reading the field at the call site gives the same value the local would have held, because no assignment happens in between. The operators still dereference lhs and rhs with no null handling, and I'm keeping that as it is. This is a pure refactor, so tests should confirm that all four operators give the same results for less-than, equal and greater-than temperatures, including equal values for <= and >=. They should also confirm that the value-changed notification still receives the prior temperature as the former value.